The counter-output task's WaitUntilDone ignores its timeout argument. It reads the driver's done flag once and returns straight away, so a caller cannot actually wait for a pulse train to finish. It should wait up to the given timeout, with -1 meaning no limit.

Right now the method calls VALDERIX_CO_WaitUntilDone once, throws a JYDriverException if the error code is not Sucess, and otherwise returns the flag it got. The timeout parameter has no effect. If a train is still running, the caller gets false immediately, whatever timeout it passed. The driver call appears to be a non-blocking status query. So the fix is to poll it myself against a Stopwatch: keep calling while there is no error, the flag is still false, and either the timeout is -1 or the elapsed milliseconds are below it. Between polls I sleep 1 ms so the loop doesn't spin hot.

There are some edge cases. A timeout of 0 still gets exactly one poll. On expiry the method returns the last flag rather than throwing. A driver error partway through stops the loop and throws as before.

For the test, I start a 200-pulse train at 1 kHz. It should return false with a 10 ms timeout and then true with a generous 5000 ms timeout.